The choice-input tests are flaky. Right after a pick, they check the bound value or the selected set straight away. MudBlazor can finish a pick asynchronously, so on slow or loaded machines those checks sometimes run before the value arrives. The tests should pass reliably without changing what they verify.

Right now, the single-select test opens the menu, calls Pick for "CHERRY" and at once asserts that value equals "Cherry". The multi-select test picks "Apple" and then "Cherry" back to back, and asserts the ordered selection once at the end. MudBlazor probably completes some of these selections on the thread pool. If so, the callback that sets value or selected may not have run when the synchronous assertion fires, and the second pick may even land before the first has settled.

I'll wrap each value assertion in cut.WaitForAssertion so that bUnit retries until the callback has run. In the multi-select test I'll also wait for selected to equal just "Apple" before picking "Cherry". That keeps the two picks from racing and shows that each one registers. The final check can use Order() instead of OrderBy. The Text assertion after the single pick stays synchronous. Other tests, such as the upload ones, need the same treatment. Running test classes one at a time at assembly level also keeps those waits from being starved.